In the union select menu, the nested enumerator that wraps the union list handler, `Init(object)`, cannot be stepped because it has no working iteration. A leftover coroutine factory also builds an army-icon enumerator that never runs. The menu's coroutines need to compile and run end to end.

The nested enumerator that holds `Menu` and `source` has `Current`, `disposed` and `state` fields and a `Dispose`, but no `MoveNext`, no `Reset` and no `IEnumerator.Current`, so it cannot drive anything. `Init(object)` already contains the handler's logic. Rather than hand-build a state machine on `state`, I'll create `Menu.Init(source)` lazily on the first `MoveNext` and forward to it, copying its `Current` after each step. If `disposed` is set, the short-circuit stops the inner body from advancing and `MoveNext` returns false. `Reset` throws `NotSupportedException`, as the sibling loaders do.

`InitCoro` only builds an `ArmyIconCoroutine`, so I'll remove it. I still need to check that nothing calls it. `ArmyIconLoader` gets the same missing interface members in its other partial file. A test should check three things: stepping the wrapper yields the same sequence as `Init(source)`, `MoveNext` returns false after `Dispose`, and `Reset` throws.